SQL parameter values sent to the server are turned into text using the client machine's current culture. A decimal like 1.5 becomes "1,5" under German settings, and byte arrays and dates also get mangled. Values must be converted in a way that does not depend on culture and can be read back without loss.

When the request is built, each SerializedSqlParam becomes a row in the param table. Today its value goes through plain Convert.ToString(p.Value), which uses the thread's current culture. On a de-DE thread, a decimal 1.5 becomes "1,5". A DateTime gets a culture-specific short format that drops milliseconds. A byte[] becomes just its type name "System.Byte[]", so the data is lost completely. The server probably parses these strings back using the declared SqlDbType, so the results are wrong or the parse fails.

I'll keep null as null and handle the two types that need special treatment. A byte[] goes to Base64, and a DateTime uses the round-trip "o" format so ticks are kept. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture, which means adding the System.Globalization import. It is worth checking that the server side decodes Base64 for binary types and parses "o" dates. The test should switch to de-DE and send a decimal, a DateTime with milliseconds, and bytes. It should then assert "1.5", "2026-12-11T08:30:00.2500000" and "AQID".